The Android activity's startup block no longer builds. The rendering backend choice uses enum member names that don't exist (Opengl, Vulcan). Plain `Application` inside the Match namespace does not reach the engine's application class. The push-token log line points at an old push-manager namespace. The Android app needs to compile and start again, keeping the same Vulkan-file behaviour and push-token logging.

Right now the startup code picks `RenderingBackend.Opengl` by default and switches to `RenderingBackend.Vulcan` when the "UseVulkan" file exists in the documents folder. The members are spelled `OpenGL` and `Vulkan`, so I only rename them and leave the file check as it is. The bigger problem is name lookup. This code already registers `Match.Application.GDPRPolicyListener`, and the Android listener class now sits inside the game's own `Application` class. So inside namespace Match, a bare `Application` probably binds to that class and not to Lime's, and `Initialize` and `IsInputAccelerationListening` stop resolving. I could add a using alias, but qualifying the two calls as `Lime.Application` is smaller and clearer, and it matches how `Lime.Debug` is already used nearby.

The push token now comes from `Com.Dalrivel.Belvadex.LorvozaPush.LorvozaPushManager.PushToken`, which matches the Lorvoza names used for the GDPR listener. I keep the "BFG Push Token |{0}|" log text so anyone grepping logs still finds it. Nothing here changes logic, so the real check is an Android build plus a launch: once with the UseVulkan file and once without, confirming the chosen backend, that the policy listener gets registered, and that the push token line is logged.